The encounter-spawning code that places Master Gifin-Gif and Prince Altren with their escorts is hard to read. Its local variables have meaningless numbered names such as creature, creature2, creature3, num, num4, spawnLocation2 and x2, so it is not obvious which creature is the leader, which is an escort, or what the offsets mean. The two encounter branches also name the same ideas differently. I want the names to say what each value is, and both branches to use the same vocabulary. Spawning behaviour must stay exactly as it is today.

Today both encounter branches do the same thing. Each gets a spawn location and copies its x and y. It creates a named leader and adds it to the area. It marks a completion flag, at least PRINCE_SPAWNED for the prince. Then it loops four times, computing a diagonal offset, asking getRandomAdjacentLocation for a free tile near that corner, and creating an escort that is added as the leader's friend. The logic is sound. The names are the problem. "creature" and "creature2" give no hint that one is the boss and the other an escort. "num" and "num2" hide that they are the x and y offsets. In the prince branch, every name carries a trailing 2, 3 or 4 for no reason a reader can see, so the two branches look less alike than they are.

I am keeping this a rename only. I am tempted to fold the two loops into a shared helper, since the code clearly repeats itself. But the escort selection differs: Blackhand always, versus Guard on even j and Sentry on odd j. The branches also do different things after the leader is placed. Pulling that into a helper changes the shape of the code, and that is worth a separate, deliberate step. The goal here is readability with zero change in behaviour, so I am touching names and nothing else.

For the names, the leader becomes "boss" in the Gifin-Gif branch and "prince" in the Altren branch. The escorts become "escort" in both, and the offsets become "dx" and "dy". In the prince branch I drop the numeric suffixes, so spawnLocation2, x2 and y2 become spawnLocation, x and y, matching the first branch.

That reuse depends on C# scoping. The two branches are sibling blocks of an if / else if. Locals declared inside one block do not clash with same-named locals in the other. I still need to confirm that spawnLocation, x and y are declared inside the first branch's block and not in an enclosing scope. If they were in an enclosing scope, redeclaring them in the else-if block would be a compile error. The same check applies to dx, dy and escort, which live inside each loop body and are therefore also sibling-scoped. The loop counters i and j I leave alone.

Some existing comments refer to the boss's position and to reassigning spawnLocation. Those still read correctly after the rename. The reassignment of spawnLocation inside each loop keeps working, because x and y were copied out before the loop. Every use site of each renamed variable has to change together: the addCreature calls, the addFriend calls, and the getRandomAdjacentLocation arguments. I will go through each branch carefully so no stale name is left behind, since the compiler will catch a missing declaration but not a swapped pair such as dx and dy.

A test should pin down that behaviour is unchanged. For Master Gifin-Gif, the boss appears at the first spawn location with up to four Blackhand escorts, each registered as the boss's friend. For Prince Altren, the prince appears at the Second spawn location and PRINCE_SPAWNED is set. Escorts spawned from the left corners (even j) are Guards, those from the right corners (odd j) are Sentries, and all of them are the prince's friends. When no free adjacent tile exists for a corner, that escort is skipped.